Two loops that go over the cached leaderboard scores, one reporting them to the game service and one saving them, first copy the dictionary reference into a local named "iterator". That alias adds noise and suggests a copy is being made when it is not. The loops should read directly and behave as they do now.

In UpdateHighscores and SaveHiscores, a local Dictionary<string, int> named iterator is assigned m_vCashedLeadrboards, and then the foreach runs over it. That is only a second reference to the same dictionary, not a snapshot. So the name misleads: a reader could think a call inside the loop, such as ReportScore, is allowed to change the cache, when any change would still break the enumeration. Looping over m_vCashedLeadrboards directly behaves exactly the same and drops the false hint. Taking a real copy would be the other choice, but nothing I have checked needs one, and it would change behaviour quietly.

The SecurePrefs keys, the running index i and the IsGameServiceActive guard stay as they are. This matches the other redundant-expression cleanups in this batch. There is no new logic to test. A check that saving and then reloading the high scores gives back the same entries and count would be enough.